The kiosk view no longer finds the ticker once its container is a VerticalStackLayout instead of a plain StackLayout. As a result, the ticker line is skipped during kiosk view processing. Ticker containers of either type should be recognised and handled as before.

Inside kioskView, when walking the lines, the code checks whether line.curView is exactly typeof(StackLayout). If so, it casts to StackLayout and tests whether the first child is an AbsoluteLayout, which marks the ticker. It uses exact type equality, not "is", and VerticalStackLayout is not a StackLayout. So when the ticker container is built as a VerticalStackLayout, the branch never matches and the ticker is missed. I will extend the condition to accept either type and cast to their common base, Layout, which still exposes Children. That is enough for the First() check and whatever follows. I will also update the comment to say VerticalStackLayout.

I could switch to "is Layout", but that would pull in Grids, AbsoluteLayouts and other layouts that earlier or later branches may expect to handle, so I am naming the two types explicitly. The comment says the ticker is held in the last child, a StackLayout. I still need to check whether the code after this handles that child with a hard cast that would also need changing. A test should confirm that a VerticalStackLayout ticker and a StackLayout ticker are both detected.